The debug replay mode for battles uses the old Attack/Defense names when it works out the opponent's turn from a log's MyTurn. The Turn enum now uses First/Second, so this code is out of date and probably no longer builds. Replays should still give the opponent whichever turn the player does not have.

In BattleDebugReplayMode, the player's turn comes from casting logData.InitParam.MyTurn to Turn. The opponent's turn is then set to the other value with a ternary: Defense if self_turn is Attack, otherwise Attack. The turn order appears to be modelled now as First and Second, so the Attack/Defense references are stale. I'm changing the ternary and its explanatory comment to the new names. The logic stays the same: First maps to Second, and anything else maps to First.

I'm keeping the ternary rather than doing arithmetic on the enum's integer values, because that would depend on how the members are numbered. I still need to check that MyTurn values in existing logs cast onto First and Second with the same meaning as before. Other places that use Turn probably need the same rename. Other files also now qualify RankPrefabManger.SetRank with General, which looks like a related namespace cleanup. A test should check that a log with MyTurn First gives the opponent Second, and the reverse.